Some names in the form code mislead readers. The Cancel button's click handler is named as if it handled a non-client mouse down. The twips conversion constant is named "logical inches per twip" when it means twips per inch. Unused message constants also sit in the conversion routine. The names should match what the code really does, so maintainers aren't misled.

The Cancel button, commandButtonNETCancel, is wired in the designer to a handler called CreateImage_NonClientMouseDown, and that handler just calls Close(). Anyone searching for the Cancel logic, or reading the handler, would think it reacts to a title-bar click. I'll rename the handler to commandButtonNETCancel_Click. The designer's Click subscription has to move to the new name, or the build breaks. Nothing else should reference the old name, but I'll search the project to be sure. Close() itself stays the same, so the behaviour doesn't change.

In the conversion routine, the constant 1440 is labelled logicalInchesPerTwip. It's really twips per inch, which the comment's 1440 / 96 = 15 twips-per-pixel example already shows, so I'll rename it twipsPerInch. WM_USER and EM_FORMATRANGE are declared locally there. I'll drop them only after checking that nothing later in the method still uses them. If the message is sent with a literal or some other definition, the compiler will say so. The conversion value stays the same, so a test only needs to check that Cancel still closes the form.